The settings page no longer builds against the reworked `JalviRa.Apis.Esb`: it imports Esb as a namespace, and bare `FridayConfig` references may no longer resolve to one type. The page should compile again and keep behaving the same, using the Foundation config as before.

Right now this page imports `JalviRa.Apis.Esb` as a namespace and uses Esb members unqualified. It also uses `FridayConfig`, which today comes in through `JalviRa.Apis.Services.Foundation`. Across the project, Esb imports are being switched to `using static JalviRa.Apis.Esb`. That probably means Esb is now a type rather than a namespace, so the plain namespace import no longer works. Pulling in a type's members statically also brings in its nested types. My guess is that some other `FridayConfig` then becomes visible, and the bare name turns ambiguous.

I make the smallest fix that keeps the call sites as they are. I switch to the static import and add a file-level alias that pins `FridayConfig` to the Foundation type. The other option is to fully qualify every use, which touches far more lines and is easy to get wrong. I still need to check that each unqualified Esb member here resolves through the static import. No behaviour should change, so a clean build is the main check.